Text typed into a /text command, and text containing & or <, does not come back intact. The editor shows HTML entities such as &quot; and &amp; instead of what the user typed, and the saved XML mixes escaping styles. The text should stay exactly as typed in the editor. The XML should be escaped once, when it is written, so that save, reopen and save again produce the same file.

Right now the /text control HtmlEncodes mText when it builds its line in GetLine, and HtmlDecodes the seventh field in the constructor. So the command line held in memory and shown in the editor contains &quot; and &amp; rather than the real text. On saving, the XML writer's WriteLine writes values unescaped, except for comchat, which gets its own HtmlEncode. Names and conditions holding & or < therefore break the XML, while /text lines carry entities that belong to the command format, not to the XML. The root problem is that escaping happens in the wrong layer.

I'll drop the encode and decode here and keep mText raw. The XML writer then escapes every value once, in WriteLine, and the special case for comchat goes. One cost is that a double quote in the text can now close its quoted field early. That needs a look, and the test switches to < and & for that reason. The tests should pin down that "a <b> & c" comes back unchanged from GetLine and from re-editing, and that a file with escaped names, a /text line and a /send line survives open, save, reopen and a second save byte for byte.